When the gateway asks a client to do something over the control channel and the client refuses with a specific reason, the JSON-RPC error reply loses that reason. For example, a "send-logs" request to a client without log collection should come back with the collect-logs-failure code. Today the gateway gets only a generic invocation error. The same applies to app calls such as validateUrl. Error replies should carry the specific code so callers can tell failures apart.

Served methods signal a specific failure by throwing a RemoteInvocationException that has an error code. StreamJsonRpc, however, builds the error reply's code only from a LocalRpcException. Every other exception gets its generic code, so the code our handler chose is lost on the wire. I don't want to rewrite each served method to throw LocalRpcException instead, because those throw sites are shared and the handlers already express the code. The better place to fix this is error-detail creation. I'll make a JsonRpc subclass that overrides CreateErrorDetails, keeps the base details, and replaces only the code when the exception is a RemoteInvocationException. The JsonRpcFactory will create this subclass. NoStackTraceJsonRpc derives from plain JsonRpc today, so it has to derive from the new class too, or the app-facing channel keeps the generic code.

The control-channel tests currently build the RPC without any target, so no served method can be exercised. Connect will pass a ControlChannelClientRpcService whose receiver is a DispatchProxy that throws on every call. That stands for a client with no log collection. The new test sends a "send-logs" request and checks that the reply's error code equals ControlChannelError.CollectLogsFailure. That assumes the service maps the unsupported receiver to that code, which I should confirm. The app test should also pin validateUrl's failure to code -10 and its exact message, and still check that no result is present.